In ItemsHelpWindow.SetData, the three local float stat totals are named PowerLabel, AgilityLab and IntellectLab. Those names read like UI label fields, and PowerLabel sits next to the real PoweLabel field, so it is easy to confuse a number with a label when reading or editing the tooltip code. The locals should get plain names that say they hold stat values. The tooltip must behave exactly as it does now. This belongs to a wider cleanup of vague local names across the inventory code.

SetData reads Strength, Agility and Intellect from the selected hero into three float locals named PowerLabel, AgilityLab and IntellectLab. When the item's ItemStatID is 3, it adds the rounded ItemStatValue to each local and turns the three labels green. It then writes each label's text, adding a "+" prefix when the total differs from the base stat. The trouble is naming only. PowerLabel is one letter away from the serialized PoweLabel field it is assigned into, so a line like "PoweLabel.text = PowerLabel == ..." is hard to read and easy to get wrong.

I'll rename the locals to power, agility and intellect: lowercase names that describe the value, not the widget. I'm leaving the PoweLabel field alone even though its spelling is odd. It is probably wired up in the Unity inspector, and renaming a serialized field can drop that reference unless FormerlySerializedAs is added, which is a bigger change than this cleanup needs. For the same reason I'm keeping the comparison and formatting logic as it is, including the comment that the "+" form shows the new total rather than the bonus.

Nothing outside the method refers to these locals, so no other code has to change in step. This fits with the matching renames elsewhere, such as temp and n becoming place, bonus and slot in InventoryItems. There is no behaviour to test beyond what already holds. A check would be that an item with ItemStatID 3 still shows ": +" followed by base plus rounded value, and that an item with any other stat shows the plain base values.